LinkMicrophone locks up the whole game when no microphone is available or recording never starts. Its Start method spins waiting for the recording position to become positive, so the frame never finishes. Startup should keep running, and the source should start playing only once audio is actually arriving.

Right now Start calls Microphone.Start, sets the clip to loop, and then busy-waits with an empty while loop on Microphone.GetPosition(micName) until it becomes positive. That runs on the main thread inside a single Start call, so if the device is missing or slow, the frame never ends and Unity freezes. The early return when source is null is fine as it stands. The natural fix is to make Start a coroutine. Unity allows IEnumerator Start, so I can yield a frame per loop pass instead of spinning, and the null guard becomes a yield break. A timeout would be another option, but waiting without blocking is the real requirement, and it matches what I'm doing for CaptureCamera's wait on the webcam texture.

Edge case: with no devices the position may never advance. The component should then just keep waiting each frame and never call source.Play. The test should set Microphone.devices to an empty array and run a frame under a short timeout. That catches a hang. Then it should check that source.isPlaying is false, before going on to the named and default device cases.